In the input controller's periodic sync code, the two local variables that hold the chosen sync interval are called `term` and `term2`. These names say nothing about what they measure, and `term2` reads like a copy of `term`. A reader has to trace the ternaries to learn that one is the HP sync interval and the other is the aim-direction sync interval. I want names that state their purpose, with no change in behaviour.

Both locals are set the same way: `checkMinTerm` picks between a MIN and a MAX constant. For the HP sync those are `MIN_HP_SYNC_TERM` and `MAX_HP_SYNC_TERM`, and for the aim sync they are `MIN_AIM_DIRECTION_SYNC_TERM` and `MAX_AIM_DIRECTION_SYNC_TERM`. Each value is then compared against the time elapsed since `lastHPSyncTime` or `lastAimDirectionSyncTime`. With only `term` and `term2` as names, the constants are the only clue to which interval is which. The numeric suffix also suggests the two values are related in some way they are not. I am renaming them to `hpSyncTerm` and `aimSyncTerm`, so each name matches the constants and timestamp it works with.

This is a rename and nothing else. The ternaries, the comparisons and the surrounding control flow stay exactly as they are, including the existing reset of `lastHPSyncTime` just before the HP check. I am not pulling the ternaries out into a helper. There are only two of them, and inline they stay easy to read once the names say what they mean. Both variables are locals, so nothing outside this method refers to them and no other code needs to change. Any existing tests of the sync timing should pass unchanged. A test worth keeping would check that `checkMinTerm` picks the MIN constant when true and the MAX constant when false, for both the HP interval and the aim interval.